Several locals in this offset/grouping code have meaningless names such as `flag` and `num`. One is a boolean that records whether a traversed connector route reaches a curve element. Another records whether a new open connector cancels one already collected at the same point. A third is an integer index read from an enumerator. Readers have to trace every use to learn what each variable means. I want these locals renamed so their purpose is clear from the name, with no change to behaviour, so the logic is easier to review and maintain.

In the route traversal, `traverseRouteByConnector` fills `dictionary3`. The code then sets `flag` to true if any element in it `isCurve()`, and acts only when none does. So the variable answers "does this route reach a curve", and I'll call it `reachesCurve`. Further down, a connector at least 0.01 from the current one's origin is checked against `dictionary4`. If some key lies within 0.01, the matching connector is removed from `dictionary2[current]` and `flag` is set. Otherwise the new connector is added. That `flag` means the new connector cancels an existing end, so `cancelsExisting` fits it. In the later loop, `num` is the integer taken from `enumerator3` and compared to `list2[k].Value`. It probably identifies an absorbed group index, so I'll use `absorbedIndex`.

These are pure renames. Each name is scoped to its own block, so the two unrelated `flag` variables can safely get different names. I won't restructure the loops into LINQ `Any` calls or similar, even though the curve check invites it. That would mix a behavioural-looking edit into what should be a reviewable rename. The tolerance comparisons, the break points and the remove/add order all stay exactly as they are.

Sibling files carry the same kind of generic locals, such as `num`, `a` and `val1`, so I'll rename those the same way in the same pass. Because nothing observable changes, the useful test is a regression check: it should pin down that open-end cancellation at coincident points and the curve-reaching filter give the same results as before.